Every scrollable view in BrivoZo.Liquid keeps its vertical scroll position in a field called `ap`, while the horizontal one is `xOffset`. The name says nothing about what it holds, so anyone reading scroll-bar, wheel or render code has to work out what `ap` means. I want the vertical offset renamed to `yOffset` so it pairs with `xOffset`. Subclass authors use it by name. This view's font reference also needs to match its declaration. Scrolling and drawing must behave exactly as they do now.

In this view the vertical offset feeds three places. `calcScrollBars` sets `vsbTop` to it and `vsbBottom` to it plus `viewHeight - 1`. The wheel handler subtracts `delta * 5 * fontHeightInPixels` from it and clamps it at 0. `render` starts drawing at its negation and returns early if that start is at or beyond `viewHeight`. The same pattern repeats in the other tree, list, text, textmap, image and code views. The code view also writes the offset when it moves the cursor into view. The field is shared, so every reader and writer has to change at once, or the project stops compiling. I'm doing a plain rename rather than adding an accessor over `ap`. An alias would keep the cryptic name alive and give two ways to reach the same state. Comments that mention `ap`, such as the one in the tree render loop, need updating too.

This file also reads its font through `font` in the width measurement, `SetFont`, and the `Ascender` and `Descender` calls for baseline and text placement. Those references have to use `an` so they resolve. That name is unclear, and I still need to check where `an` is declared and that it holds the same font object.

Nothing should change at runtime. A test should pin that a wheel notch moves the offset by five rows of font height. It should check that the offset never goes below 0, that `vsbTop` and `vsbBottom` follow it, and that the first rendered row sits at the negated offset. Caption widths and text baselines should come out the same as before.